Right after the early return for a missing applicant, the code still wraps the application date and applicant name reads in conditionals on hasApplicant that can never be false at that point. This dead branching is confusing, and the reads should simply be direct.

The method computes hasApplicant from dsApplicant having at least one table and at least one row in its first table. It returns immediately when that is false. The next two assignments, sApplncydate and sApplicant, still test hasApplicant in a ternary and fall back to string.Empty. Past the guard, that fallback can never be taken. A reader might assume those values can be empty because the applicant record was missing, which is misleading. I'll read application_date and applicant_fullname straight from the first row.

I'm leaving sMayatDate's ternary alone. dsMayat has no guard, so its table and row checks still do real work. Behaviour stays the same: with an applicant row the same values come out, and without one the method returns before these reads. A test should confirm that an empty applicant dataset still makes the method return, and that a populated one yields the same date and name strings as before.